For a system error alarm (IISomSystemError), the published isomSystemErrorFlags list covers only the low 16 bits of the ISystemAlarmSpeData6 word. The ISystemAlarmSpeData5 word is dropped. The list should hold the bits of the two words summed, the same way the alarm log computes them. That way the alarm status and the log report the same errors.

The IISomSystemError case declares `int errorFlags=0` as a local inside its block. A record's fields arrive across several calls, one per property, and each call re-enters the block with errorFlags reset to 0. So when the ISystemAlarmSpeData6 property is handled, the value stored from ISystemAlarmSpeData5 on the earlier call is gone. The sum is then just flags, and the error list is built from that word alone.

I'll move errorFlags to an instance field on SpecificDataLogBaseMapper so the ISystemAlarmSpeData5 word survives until the ISystemAlarmSpeData6 call adds it. A mapper-wide field only works if each record gets a fresh mapper, so I need to confirm that every caller creates a new SpecificDataLogBaseMapper per record. If any caller reuses one, a stale word from a previous record could leak in. The test should pass ISystemAlarmSpeData5 = 4 and ISystemAlarmSpeData6 = 1 through CreateAlarmDetails and expect isomSystemErrorFlags "0,2".